Some NF-e tests give different results depending on the regional settings of the machine running them. The tests for reading import declarations (DI, additions, II tax lines) and for decoding the distribution return (dates, NSU numbers, the gzipped documents, rejection handling) assume Brazilian conventions without saying so. On a machine set to another locale they can fail even though nothing is broken. These tests should always run under Brazilian Portuguese settings, so they pass the same way on every developer box and build agent and really check the behaviour the library is meant to have.

Right now `DeclaracaoDeImportacaoDeserializer_ReadsDeclarations` and `RetDistDFeInt_DecompressesEachDocument` in this class, and `RetDistDFeInt_DecompressesOrThrowsOnRejection` in the other test class, run under whatever culture the test thread starts with. The deserializer matches tag headers without regard to case. The sample input mixes `#ADI` and `#adi`, and one expected message ends in "Falta a tag #adi". `RetDistDFeInt` has to turn the response into a `DateTime` for `DhResp` and into numbers for `CStat`, `UltNsu` and `MaxNsu`. The other class also checks a message with "Rejeição" in it.

Each of these steps can depend on culture, probably through case folding, date parsing or number parsing somewhere inside. Case-insensitive matching of "adi" is the classic trap, because some locales uppercase "i" to a dotted capital. So the expectations only hold under a known culture. The library is written for Brazilian use, so pt-BR is the culture these tests should state outright instead of relying on the host.

I will wrap each test body in a disposable culture scope, `using (new PtBr())`, so that everything from building the reader to the last assertion runs under pt-BR. I still need to check that this helper sets both the current culture and the current UI culture and puts the previous ones back on Dispose. If it does not restore them, it would leak into other tests on the same thread.

The other route is to make the production code culture-invariant, with ordinal comparisons and invariant parsing. That is a bigger change with its own risk and scope, and it is a separate decision from making the tests deterministic. Pinning the culture in the tests states the environment the code is meant for and leaves production behaviour as it is. I also prefer a scope per test over setting the culture once in a constructor or fixture. It keeps the dependency visible right where it matters, and it restores the old culture even when an assertion fails partway through.

A few edge cases matter. The `Assert.Throws` lambdas run inside the block, so the "Falta a tag #DI", "#adi" and "#II" messages are produced under pt-BR too. The same goes for the rejected 589 and empty 137 responses. The `using` statement guarantees Dispose when an assertion throws, so a failing test does not leave the thread in pt-BR. If xUnit runs classes in parallel, each test sets its own thread's culture, so that should be fine, but I want to confirm the helper works on the thread culture and not on some process-wide default. The helpers `GZipBase64`, `RetDist`, `ResNFe` and `ResEvento` build their data only when called, so calling them inside the scope is enough.

The same wrapping has to go on `RetDistDFeInt_DecompressesOrThrowsOnRejection` in the other test class, which uses `NFeTests.RetDist` and asserts on `DhResp`, `MaxNsu` and the exception text. It has the same hidden dependency. All the existing assertions stay exactly as they are, with only the indentation changing. They should now pass whatever the machine's locale is, and ideally I would run the suite once under a non-Brazilian locale to confirm it.